The remittance summary test for the EI payroll authority does not describe how the report really behaves. Its fixture company never links a payroll remittance account, and it expects the payment amount as a positive 50. The test should set up the company as real books would be and check the report's true sign convention, so that it guards the report rather than a wrong picture of it.

Right now the test sets up the payroll settings row in tCompPy6 with lPayAuthId = 5, a balance forward of 10 dated 2025-01-01 and bBalFwd = 1, but it leaves lLnkAcAcc empty. The report probably finds payments to the remittance authority through that linked account. Without it, the payment rows may never count toward PayAmt, or they only count by some fallback the real product does not use. So I'll set lLnkAcAcc to 23000000 in the same UPDATE. Keeping it in one statement keeps the fixture compact. I still need to check that account 23000000 is there in the PayProjCompany books and is the right liability account. If it is missing, the link points at nothing.

Then there is the sign. The expected numbers only add up one way: a forward balance of 10, plus 120 withheld, less a 50 payment, gives the 80 balance the test already expects. That means the report stores payments as negatives that reduce the balance. The expectation of +50 was wrong. I won't change the report to flip the sign, since the balance logic already works with a negative payment. The test should pin exactly one row for the authority, with Amt 120, PayAmt -50 and Balance 80, all to two decimals. The Console output of each row stays in place to help with diagnosis.